When I look up a serial device by its port name, asking for "COM1" can return the device for "COM10" (or "COM11"), whichever comes first in enumeration. The lookup should return only the device whose name is exactly the one requested, so the right port's instance ID comes back.

Right now the device enumeration loop reads each device's port name from its registry key into tmpString, closes the key, and then tests tmpString.Contains(devName). The comment above it even admits this is a substring match. So "COM1" matches "COM10", and the first device in enumeration order wins. That is how the wrong instance ID gets fetched through WrapperSetupDiGetDeviceInstanceId. The fix is to require a whole-name match. I can't rely on StartsWith, because it has the same prefix problem.

Registry string values read through a raw API wrapper can carry trailing null terminators, so I trim '\0' before comparing. Without that, an exact comparison would probably miss even the correct device. I compare with OrdinalIgnoreCase because port names such as "com1" versus "COM1" shouldn't matter. A test should confirm that "COM1" with both COM1 and COM10 present picks COM1. It should also check that a missing exact name finds nothing, and that a null-padded or differently cased name still matches. The comments need updating to match.